Auto-scroll anchors in ScrollManager misbehave whenever the scroll content does not start at the origin. Today each anchor offset is used as an absolute local position. So snapping to an anchor, deciding which way a short drag should advance, and computing the end of the scroll range all land in the wrong place once startPos is non-zero. Anchors should be treated as offsets from the scroll's starting position, so paging works the same wherever the content begins.

Right now autoScrollAnchor entries go straight into scrollObj's local-space comparisons. ForcingMove sets autoScrollPos to the raw anchor value. The end-of-range setup copies the last anchor into endPos. The release logic measures the distance between scrollObj.transform.localPosition.x and the raw anchor x against autoScrollNeedLength. Elsewhere the scroll is described relative to startPos, and the surrounding comment even calls the anchor an "offset". So a layout whose startPos is not zero snaps to positions shifted by exactly startPos. It also miscomputes whether the drag passed the threshold, and clamps to the wrong end.

I could convert the anchors to absolute positions once at setup. But that changes what callers store in autoScrollAnchor and would break any code that reads them as offsets later. Adding startPos at each point where an anchor meets a local position keeps the data as offsets. I apply that in three places: the endPos assignment, both x comparisons in the release branch, and autoScrollPos in ForcingMove. The comment in ForcingMove needs updating to match. Any other reads of autoScrollAnchor, for example code that finds the nearest anchor to set nowAnchorNo, probably compare against local position too and still need a look for the same offset.

Edge cases: with startPos at zero, behaviour must be unchanged. The index clamping in ForcingMove and on release stays as it is. A test should use a non-zero startPos. It should check that ForcingMove(n) targets anchor[n] + startPos, that endPos equals the last anchor plus startPos, and that a short drag just past the threshold advances one anchor in the drag direction.